Tapping the main quest button on the global bottom bar does nothing when the quest is in the Normal or Reward state. The lobby main quest popup should open in those states too, as it already does for Open, InProgress and Complete. Otherwise players cannot see their quest or claim its reward from the bar.

The switch on _eMainQuestType in fcUI_Global_Bottom opens Popup_Hero_Lobby_MainQuest through fcUIManager for Open, InProgress and Complete, and ShortCutContent has its own branch. Normal and Reward have no case, so they probably fall through to a default or do nothing. That leaves the button dead in exactly the states where a player most likely wants the popup: to look over the quest, or to collect the reward. The simplest fix is to add Normal and Reward as case labels on the same group, so all five states share one OpenUI call with the same sort order.

I am not routing Reward into some special claim action here. The popup is probably where claiming already happens. Whether that is true still needs a look, along with how the popup itself handles Normal and Reward. No other files change. A test should check that each of the five states opens the popup and that ShortCutContent still takes its own path.